Two UI bugs need fixing. On the network play page, pressing Enter in the address box (直连：加入) or in the room-code box (加入对局) starts a connection every time. A second Enter while the first attempt is still waiting opens a second, duplicate connection. Clicking the button does not do this. On the records page (棋谱修炼), "打开" opens the wrong game once the user has sorted the grid by a column header, such as 步数. Enter should behave like the buttons, and "打开" should open the game the user selected. Both need tests.

In NetPlayPage, the KeyDown handlers on _address and _roomInput suppress the key press and then await JoinAsync or JoinRoomAsync with no check. The buttons are probably disabled while a wait runs, and that is what stops a second click. The Enter path skips that guard, so each Enter starts another attempt. The smallest fix that matches the button is to call the join only when _joinButton.Enabled or _joinRoomButton.Enabled is true. That keeps one source of truth for "a wait is running" instead of adding a separate busy flag that could drift from the button state.

In RecordsPage, Selected maps _grid.CurrentRow.Index to _records[index]. That only holds while rows stay in insertion order. Once the user sorts by a column header, the row index no longer matches the record. I will store each GameRecord in its row's Tag when filling the grid and read Selected back as CurrentRow?.Tag as GameRecord. That survives sorting and still gives null when there is no current row.

For tests, I will add a PressEnter helper that invokes the protected OnKeyDown with Keys.Enter. I will also add a shared EnterTwiceConnectsOnce helper. It starts a TcpListener on a loopback ephemeral port that never answers, points the page at it, and presses Enter twice. It then asserts that one connection arrives within 5000 ms and accepts it, and asserts that no second connection is pending within 1000 ms. A finally block calls CancelWaiting and stops the listener so the existing loopback game test can still run afterwards. It runs on the address box in the LAN test. It also runs on the room box in the watcher test, which uses SetServerForTest to point the page at the listener. That room-box lookup moves earlier in that test, and the later 观战 step reuses it.

For the records page, the existing open-game test can go further. It inserts a newer empty game, reloads, sorts column 4 (步数) descending, selects row 0 and clicks 打开. It then asserts that the opened game is still the saved record, which would fail under the old index mapping.